The draw and hit-test options that decide whether a shape's offset, rotation and scale are applied are exposed only through opaque field names. Callers and maintainers cannot tell which flag controls which transform without reading every use site. The line thickness and line style overrides have the same problem. Give these settings descriptive names so that option-driven placement is readable and harder to misuse.

Today every consumer of the options object reads `_f36e5_` to decide whether the offset applies. It reads `_f36e4_` for rotation and `_f36e3_` for the scale. In this file, two connector-collecting routines save those fields and zero or reset them when a flag is off. The first notes in a comment that the fields must be restored on every path. Nothing is functionally broken. The problem is that the three flags are indistinguishable by name, so it is easy to pair the wrong flag with the wrong transform.

I am renaming the flags to ApplyOffset, ApplyRotation and ApplyScale. I am also renaming `_f36eb_` and `_f2267_` to LineThicknessOverride and LineStyleOverride. I choose renaming over adding wrapper properties beside the old fields, because two names for one setting would let the confusion continue. Every reference has to move together, so the shape, component and graphics-layer code in other files need the same edits. Other uses probably remain, so I still need to search the project for them. Semantics must not change: the true and false meanings and the neutral values (0, 1, 0) stay as they are. A test should check that connector lookup by rectangle gives the same results for each combination of flags. It should also check that rotation, scale and offset come back to their saved values afterwards.